The help viewer no longer builds for the framework it has to target. Its session start and end log lines read the process id through an API that framework does not provide, and the helper's enums are imported in a way the compiler rejects. The viewer needs to build again, with the same session log lines as before, still showing the current process id so sessions can be matched to processes.

The viewer logs "--- VIEWER SESSION START (pid) ---" when it starts and the matching END line during shutdown, both via Environment.ProcessId. That property only exists in newer .NET versions, so the viewer probably fails to compile for its actual target. The same property is used for the handler's session lines, so I change both the same way. The import of the helper's Enums is a second build error. It seems to be a type that holds nested enums such as MessageType, not a namespace, so a plain using directive cannot refer to it. A using static directive brings MessageType into scope, and the Log calls stay as they are.

For the process id I use System.Diagnostics.Process.GetCurrentProcess().Id, which works on older frameworks too. I write the name out in full because this file imports System.Diagnostics.CodeAnalysis but not System.Diagnostics. Each call creates a Process object that is never disposed. That is acceptable for two calls per session, so I won't cache it or wrap it in a using. The format of the log text must not change. A check should confirm that the viewer builds for its target and that both session lines carry the id of the running process.